When a parameter read's reply arrives but the window's thread is too busy to handle and show it before the wait runs out, the read should end as a timeout. Today the result rests on whether the reply was received, not on whether it was handled.

After the wait loop, the result is set from `_finishReceived`: if the reply came in, the request counts as `Success`, otherwise `Error`. Receiving is not the same as handling, though. If the window's thread is busy from the send until the read ends, the reply is never analysed or shown, yet the read can still report success. I will base the result on `_isManuallyAnalysisFinshed`, so success means the reply was actually processed. That seems more honest than widening the wait, which would only hide the race. I also want `_recTimer` to stop firing every 10 ms regardless. It should be one-shot and re-armed with `Change(10, -1)` at the end of `RecTimer_Tick`, so slow parsing never overlaps itself.

A test should log in and click `btnReadParams` while the window's thread stays busy. It should wait for `MonitorPauseEvent` to reset and then set again. It then asserts that the status line ends up showing language text 79, the timeout text, rather than a success message. The generous limits of 5000 and 15000 ms keep the test from being flaky. What exactly blocks the window's thread during the send probably needs a look, so the test does not rely on timing by chance.